When printing or emailing a quote fails, for example because the quote number is unknown or the header is missing, nothing happens. The user gets no message and cannot tell why. The error should be shown to the user instead of vanishing.

The print routine and EMailQuote in this class both wrap their work in try blocks whose catch bodies are empty. EMailQuote's summary says as much: if the header is null or an error occurs, the user sees nothing. A missing header or an unset setting throws, for example on dereferencing the header, and the method just returns. No PDF is written, no mail form opens, and no reason is given. The same empty-catch pattern runs through the other print and mail helper classes, so I'm fixing them all the same way.

I'll keep the existing catch and show ex.Message in an XtraMessageBox titled "Error", with the OK button and the error icon. That matches the message boxes already used in these classes. Rethrowing would push handling onto every caller, and logging alone would still leave the user in the dark. The doc comment needs updating to match.

A test should show that an unknown quote sent to EMailQuote, and a null QuotationString sent to PrintQuote, each produce exactly one modal whose text starts with "Error".